The battle screen still places and later removes the older targeted-unit actor and its proxy. The selected-target outline that should mark the current target is never placed in the world. It needs to draw in the order-flames layer and again above the player scroll, and be cleaned up when the level ends.

At level setup the code adds SelectedActor.Instance and TargetedActor.Instance to "OrderFlames", and both proxies to "PlayerScroll". Teardown removes those same four objects. The target outline I want on screen is SelectedTargetActor, but it has no shared instance that setup could hand to the world. I'm giving it a lazily built static Instance and a Proxy whose SourceActor is that instance, matching how the selected actor already works. Setup and teardown then both refer to SelectedTargetActor instead of TargetedActor. Keeping both actors in the world would probably draw two overlapping target markers, so I swap one for the other rather than adding it alongside.

Setup and teardown have to stay symmetric, or a stale actor stays in a layer. Because the singletons outlive a level, adding them again after removal must work. Any other place that still uses TargetedActor needs a look. A test should check that after setup the instance is in "OrderFlames" and the proxy in "PlayerScroll" with SourceActor pointing at the instance. It should also check that after teardown neither is in the world.